Log files that cannot be read or compressed are quietly skipped, yet the upload still reports success whenever the till is online. Callers then treat them as sent. An unreadable file should count as not sent. A file already on the server and deleted locally should count as recorded, with no further checks on it.

SendSingleFileToDB reads and compresses the log file inside a try. The catch sets file to null, and the method then goes on to report the till's online state. Callers use that as the success flag, so a file that was never read looks uploaded. I want the catch to return false right away. Just keeping file null and changing the final return would tangle the failure case with the "server already has it" path. Returning early keeps the outcome exact. I'll update the summary comment to say this.

In the loop that compares local files with server records, the branch that deletes the local copy ends with continue. So the loop probably keeps going over entries for a file that no longer exists. I'll set hasBeenRecorded to true and break, so the deleted file counts as handled. The caller's use of that flag still needs a look. Tests should cover an unreadable file returning false while online, and an already-recorded file being deleted once and marked recorded.